The snake enemy's escape logic uses a confusingly named local, `symbl`, for the HP lost so far, and it redundantly casts HPMax to float. This makes the escape-threshold math harder to read. Clean it up without changing gameplay behaviour, and do the same in the EX variant.

In EnemySnake, two places compute how much of HPMax has been lost: the hide routine, which records `_lastOnDamagePercent`, and the damage check, which compares fresh loss against EscapeDamagePercent. Both store HPMax minus `_hpCurrent` in a local called `symbl`. The name doesn't say what it holds, and readers have to work that out before the percentage math makes sense. Each site also casts both operands to float. Casting the numerator alone already forces float division, so the second cast is noise.

I'll rename the local to `lostHP` and drop the redundant cast on HPMax. The results stay numerically identical, and the early returns and the `plusPercent >= EscapeDamagePercent` comparison are untouched. I'm not pulling the two copies into a shared helper, because EnemySnakeEX has the same duplicated pair. A proper refactor would span both classes, so I'll just apply the same rename there for consistency. A test only needs to confirm that escape still triggers at the same accumulated loss as before.